The reflection-based proxy for CurveByPoints.SortPoints is hard to read. Its static cache field is named SortPointsReferencePointArray, which looks like a parameter or type rather than a cached method handle. The method also stores the invoke result in a temporary that it returns right away. The proxy classes around it are being tidied the same way, so this method should read the same as its neighbours: a cache name that says what it holds, and a direct return. Behaviour must not change at all.

Today SortPoints wraps the ReferencePointArray in an object array. On the first call it resolves the host type into remoteType. It then looks up a public static SortPoints that takes exactly one ReferencePointArray and stores the MemberInfo in the static field SortPointsReferencePointArray. Finally it invokes the method with a null target, unboxes to bool into a local named result, and returns that local. The name reads like an overload signature, not a cached method, and the local adds nothing. The neighbouring proxies (PointOnPlane, PostedError, Transform) are getting a similar cleanup: no pass-through temporaries, and for PointOnPlane meaningful cache names. This file should match them.

I'll rename the field to sortPointsMethod and update every use: the null check, the assignment from GetMethod, and the cast before Invoke. I'll also return the unboxed Invoke result directly. I'm keeping the MemberInfo field type and the explicit MethodInfo cast rather than retyping the field. That keeps the form the sibling proxies use and limits the change to naming. The private field is referenced only inside this class, so the rename has no effect elsewhere. I still want to search the project for the old name to be sure. The existing comments about caching and null behaviour stay accurate.

Behaviour is unchanged in every edge case. If the host has no matching overload, the cache stays null and the lookup repeats on each call, after which the Invoke call throws. Host exceptions still arrive wrapped in TargetInvocationException. A test should check that SortPoints returns the host's bool, that a second call reuses the cached lookup, and that a missing method still throws.